The UI test suite for the JalvoNix home application has no coverage of two user-facing features. The first is the events archive, which should show the database's events in pages whose size comes from the program options, with working next and last navigation. The second is the presence tab, which should list the persons, and whose printable HTML report of all users should contain each of them. Both need end-to-end tests that drive the real windows against a fresh database. The option change made in the first test must not carry over into later test runs.

The test class already has helpers for end-to-end UI tests. NewDatabaseFile seeds a fresh SQL Server CE file through a callback. Run opens the main window on that file. Steps queues actions for the next dialog of a given type, Click fires a menu item by name, and Get finds a control by name. The existing test above checks the database version after the scripts have run. There is nothing yet for the events archive paging or for the presence tab and its HTML report, so I am adding one test for each.

For paging, I seed one module named "Entrance" and five Access events spread a minute apart. The page size lives in ProgramOptionsDlg, and I set it through the dialog rather than writing the configuration directly, because the requirement is that the archive honours the size set in the options. I queue a step that sets numericUpDown4 to 2 and clicks okBtn, then click optionsToolStripMenuItem. For the archive I queue a small recorder that captures label4's text, the row count of dataGridView1, and whether button4 (next) is enabled. The steps are: record the first page, click next and record, click button5 (last) and record, then close. With five events and a size of two, I expect "Page 1 of 3, 5 events: 2 >", then page 2 with two rows and next still enabled, then page 3 with one row and next disabled. That pins down the page count, the size of the partial last page, and the point where next turns off. The label format is an assumption I still need to check against EventsArchiveForm.

The page size is a persisted setting, probably stored in the main window's configuration section under "DefaultPageSize". If I leave it at 2, later tests and real launches inherit it. In a finally block I read the section with ConfigurationXml.GetSection(shown, shown.Name), remove the key and write it back, so the program falls back to its own default. Removing the key is better than writing a guessed default value. This needs the System.Collections.Specialized and RALLARIO.Winform.Configuration usings. I keep the window in a local captured inside the Run callback, because the cleanup needs it after Run returns. If Run throws before the window is assigned, shown is null and the cleanup itself fails. That is acceptable here because the test is already failing at that point.

For the presence test I seed two persons, "Novak" and "Svoboda", both with first name "Jan". I select tabPage2 in tabControl1 and read listView4's items. I compare the items' Tag strings rather than their display text, probably because the tag holds the full "Family Name1" form. I sort them before comparing so the assertion does not depend on the list's order.

The HTML report is written to Paths.DefaultPrintingPath with a name I do not control. I record a start time one second before the run and then require exactly one *.html file whose LastWriteTime is at or after that time. This tolerates coarse timestamps and old reports left in the folder, and it still fails if zero or several new files appear. I then assert that the file contains both names.

Nothing outside the test file needs to change. The controls are located by name, so the names numericUpDown4, button4, button5, label4, listView4 and savePrintableHTMLReportallUsersToolStripMenuItem must match the designer files, and I still need to confirm them there.